The editor table classes (item, item process, buff, career, magic, extra anim, character creation) reach the resource manager through the long fully qualified `Assets.Scripts.GameHelper.Singleton<ResManager>` path everywhere. That makes the code noisy and hard to read. They should use the short `Singleton<ResManager>` form, with behaviour unchanged.

Right now VE_ItemTable fills TableWrappers from `ItemFactory`. In the BuiltIn case it takes the BuildIn and UGC lists, and in the External case it takes the RTE list. Every call spells out `Assets.Scripts.GameHelper.Singleton<ResManager>`. The same pattern repeats across the sibling tables, and once in the VE_ItemProcessWrapper constructor's `ItemFactory.Find` lookup. Nothing is broken. The full namespace is just clutter. So I'm switching every site to plain `Singleton<ResManager>`, a purely textual change, instead of adding a local helper or cached property that would alter structure.

The risk is name resolution. The short name only compiles if `Assets.Scripts.GameHelper` is imported in each file, probably through a using directive near the top of each file. I still need to confirm that no other `Singleton` type becomes ambiguous once the shorter form is used. The wrapper construction and the BuildIn/UGC/RTE iteration order stay exactly as they are. Verification is a clean compile. If there is a test, it should check that each table still lists the same wrappers for both creator modes.